Some event handlers on the main form and the setup screen still carry designer-generated names with a "_1" suffix. Two of them no longer match the controls they belong to. grid_Settings_CellClick_1 handles the settings grid, bt_setup_inputs_Click_1 handles the Analog Inputs button, and bt_setup_outputs_Click_1 handles the AUX Outputs button. Reading the code and searching for a control's handler is confusing as a result. Each of these handlers should be named after its control in the standard WinForms way. Behaviour must not change, and the test that drives the grid click must keep working.

Right now the designer file wires grid_Settings.CellClick to grid_Settings_CellClick_1. It wires bt_analog_inputs_setup.Click to bt_setup_inputs_Click_1 and bt_aux_outputs_setup.Click to bt_setup_outputs_Click_1. The "_1" suffix is what the designer adds when a default handler name is already taken. Here it is just noise. The "setup_inputs" and "setup_outputs" names also hide which button each method serves, since there is also a digital inputs button. I want the names to follow the control_Event pattern: grid_Settings_CellClick, bt_analog_inputs_setup_Click and bt_aux_outputs_setup_Click.

This is a pure rename. The method bodies stay as they are. grid_Settings_CellClick still only calls grid_Settings_Act_On_Click_Or_Enter("click"), and the two button handlers still open their dimmed setup dialogs. Every subscription in the designer has to move together with the declarations in the code-behind files, or the build breaks. I could delete and regenerate the handlers through the designer, but that risks losing their bodies. Renaming by hand is simpler and keeps the logic intact.

The less obvious dependency is the test class. It calls the grid handler by reflection through Invoke with the string "grid_Settings_CellClick_1". The compiler won't catch that, so both string references have to change to the new name. That test should keep confirming that a click on a header row expands it, and that a click on a value cell edits the setting. I should also search for any other string-based references to the old names, probably in other tests.